When the player strikes a resource node with a tool that cannot harvest it, the game shows the "wrong tool" message but probably keeps the harvesting attack running. The attack should stop at that point. Comments elsewhere that cite PCAction line numbers must still point at the right code afterwards.

In PCAction, the tool switch around the one-handed and two-handed axe cases has early-return branches. When the tool does not fit the resource, they call BrieflyMessageCall(53, 55) or (53, 56) and return. They do not end the resource attack, so the PC probably keeps swinging at a node it cannot harvest. I am adding a ResourceAttackStop() call before each of those three returns. Stopping at those returns covers only the refusal branches and leaves the normal harvesting path alone.

Those three new lines sit near lines 364–390 of PCAction.cs, so every later line number quoted in doc comments moves down by three. In HitAction, the anvil hit-effect reference 686-690 becomes 689-693, and the myTr reference 687 becomes 690. HomeManager's 686-690 shifts the same way. Elsewhere, 436 becomes 439, 881 becomes 884, 912 becomes 915, 581-582 becomes 584-585, and 798 becomes 801. Line 126 comes before the insertion and stays as it is. These comment edits change no behaviour. Each updated reference should be spot-checked against the anvil and hit-effect code. A play test should confirm that a mismatched tool shows the message once and the attack then ends.